Several small factory methods in the XBRL data model and processor code put a freshly built object into a local variable and then return that variable on the next line. This adds noise and nothing else. The methods should return the constructed object directly, with unchanged behaviour and ownership comments.

In this document class, createXLinkDecl-style code and createLinkbaseInformation each build a new XBRLXLinkDeclImpl or LinkbaseInformationImpl, passing this as owner. Each stores the result in a local named impl, leaves a blank line, and returns impl. The local has no other use, so I can return the construction expression directly. The same pattern shows up elsewhere: the locator factory, the processor method that returns the result of linkData.createLinkInformation, getArcsByStartingResourceLocator, and the taxonomy and instance information factories. I'm cleaning those together so the style stays consistent.

The owner argument and the comments about ownership stay as they are, because those comments describe why this is passed. Nothing else should change. The declared return types are interfaces, so returning the implementation instance directly needs no cast. There is no new behaviour to test. The existing tests that check the created objects are owned by this document, and that inserting them passes the owner check, should still pass without change.